The component reports itself as connected even when querying the camera's configuration fails, because the error is only logged. It should raise the connected event only after every camera query succeeds, so consumers are not misled about a camera that is actually unreachable or misconfigured.

Right now the connect path awaits GetCameraConfiguration and then calls Events.HandlerComponentConnected. Inside GetCameraConfiguration, the catch block logs the exception with _logger.LogError, tagged with the camera's IpAddress, and then swallows it. So control always returns normally, and the connected event fires even after a failed query. The comment above the event call even states this behaviour. The simplest fix is to rethrow after logging. The finally block still runs. The outer try in the connect method already has a catch (Exception ex), so the failure lands there and the connected event is skipped. Returning a success flag would also work, but it adds plumbing that the existing outer catch makes unnecessary.

I also need to update the comment to describe the new behaviour. Since the error is logged inside and then probably logged again by the outer catch, I should check that the duplicate log is acceptable. Any other callers of GetCameraConfiguration probably need a look too, because they will now see the exception. A test should make one camera query throw and assert that HandlerComponentConnected is not raised, and that it is raised when every query succeeds.